The MetadataListTests helper that reads a metadata element's native pointer reaches into the SWIG wrapper's private "swigCPtr" field through reflection. This is brittle and breaks if the generated field is renamed. The tests should get the pointer through the wrapper's normal accessible API instead.

Right now the test class keeps a static FieldInfo for MetadataElement's non-public "swigCPtr" field. Ptr casts the boxed value to HandleRef and takes .Handle, or returns IntPtr.Zero when the element is null. The reflection only exists to compare native identities of elements inside the lists. It depends on a private member name and needs System.Reflection and System.Runtime.InteropServices. SWIG-generated classes probably already expose a static getCPtr(obj) returning a HandleRef. If MetadataElement.getCPtr is reachable from the test assembly, I can call it directly and drop the field lookup and both usings.

The null case matters, because Letters renders null items as '-'. I expect getCPtr to give a HandleRef with a zero handle for null, so Ptr should still return IntPtr.Zero. I need to confirm that in the generated code before relying on it. The existing assertions stay as they are: same letters for null and for the a/b/c/x/y elements. They will show whether identity comparison still works.